In the song list, the field that remembers which song is playing is named currentPlayIdx. It actually holds a MusicId, not a list index, and -1 means nothing has played. The name misleads anyone reading play, stop, getCurrentPlay or getCurrentPlayId into treating it as a position in items. The BGM list has the same misleading field. Its wrap-around flags in the selection code are also named backwards relative to the checks they make. The field names should match what they hold, so the id-versus-index distinction is obvious, and behaviour should not change.

In the song list, currentPlayIdx starts at -1 in init. play sets it to the id argument. Every read looks it up through items with x.MusicId == currentPlayIdx, never by indexing into the list. The doc comment already warns that it holds a MusicId. An inline comment in getCurrentPlayId repeats the warning. That the code needs these reminders shows the name is working against the reader. The field sits next to currentIdx, which really is an index, so the two are easy to confuse. Someone could fairly "fix" a lookup into items[currentPlayIdx] and break it.

I'll rename the field to currentPlayId and leave the logic alone. The -1 sentinel, the >= 0 and < 0 guards, and the MusicId lookups all stay as they are. I'll update the comment in getCurrentPlayId so it names the new field. I considered a different fix: store a real index and drop the Where lookups. That changes behaviour, and it would go wrong if items is reordered or filtered, so a pure rename is the right scope here. The field is private, so outside callers probably don't touch it. I still need to check that nothing else in the project refers to the name.

PS_BgmList has the same field and the same MusicId lookups, so it gets the same rename. Its comments will name the new field too. In its selection wrap-around, isUpperMax is set when currentIdx < 0, and isLowerMin when currentIdx > maxIdx. The names are reversed, so I'll rename them to isUnderMin and isOverMax. The assignments stay as they are: underflow goes to maxIdx, overflow goes to 0. Tests should confirm that play, stop and getCurrentPlayId behave the same as before. That means -1 before anything plays, and the played MusicId after play. They should also confirm that BGM selection still wraps at both ends.